Every text-report form indexes its record payload by first casting `record.Data` to an object array. In this export form that cast is repeated for all eighteen fields, and the same pattern appears in the inventory-sheet, depreciation-analysis and import forms. This is noisy and easy to get wrong. It also means a caller who hands over something other than an array only finds out at run time. The forms should index the record's values directly, and the printed layout must not change: same columns, widths and alignment.

Right now `Generate` in this form writes eighteen fields on one line. Each call to `TextField` takes a value as `(string)((Object[])record.Data)[n]`. The outer cast to `Object[]` is there because the code treats `record.Data` as a plain object. Every one of the eighteen lines carries that cast. The column layout is fixed: for example, 3 columns at 0, 7 at 4, two 19-column value fields at 103 and 123, and 4 columns at 181. Numeric-looking fields are right-aligned and text fields use the default alignment.

The cause is the shape of the record payload rather than anything in this form. If the value can only be reached as an object, each form has to restate that it is an array. That work is repeated in the other forms I'm touching. In the depreciation-analysis form it takes the even heavier `((System.Object[])(record.Data))` spelling, and in the import form it becomes `((System.String)((System.Object[])record.Data)[n])`. Fixing this once, so that `record.Data` is indexable as an array where it is declared, lets every form drop the cast. It probably also moves a wrong payload type from a run-time `InvalidCastException` to a compile-time error at the place the record is built. That declaration lives outside this form, and I still need to check it and every place that builds an `OutputRecord`. Each caller must already be supplying an object array, or an array of some other reference type, for the current casts to succeed, but I want to confirm that no caller relies on a looser type.

The code does suggest alternatives. I could keep the casts and only tidy them, or add a small helper on the form base class that returns the n-th item as a string. I'd rather not do either. Keeping the casts leaves the noise and the late failure in place. A helper adds a layer of indirection to dozens of forms while the payload type still claims to be something it isn't. Indexing `record.Data` directly is the smallest edit in each form and keeps the lines readable next to their column numbers.

I am only removing the array cast. The per-item `(string)` cast stays, so the comment above the block remains true: the caller must pre-format all eighteen values, and a non-string item still throws `InvalidCastException`. A payload with fewer than eighteen items still fails with an index error at the first missing slot, and a null `Data` still fails on access, exactly as before. Item positions, widths, heights and alignment arguments must stay character-for-character the same. That includes the single separating column between fields that the comment about the 103 and 123 fields describes.

Beyond this form, the same edit has to go through every `Generate` that uses the cast. That covers the inventory-sheet forms with their zero-padded column arguments, the depreciation-analysis form that reads indices 0 and 3 through 9 and skips 1 and 2, and the import form. Skipping 1 and 2 is existing behaviour that I'm leaving as it is. Any form I miss will either stop compiling or keep a now-redundant cast, depending on how the declaration ends up, so a full build is the check.

A test should render this form with eighteen known strings and compare the output line exactly against the expected text. That pins each value's starting column, width and right or left alignment, especially the two 19-column fields at 103 and 123 and the last field at 181. A second case should pass a non-string item and expect `InvalidCastException`, so the documented contract holds. Similar golden-line checks for the inventory-sheet page and carry-over rows would confirm that those layouts are untouched too.